The Xiaomi channel plugin, like the 360 and Vivo plugins next to it, is written in an overly verbose style. It uses explicit `base.` qualifiers on Unity members, hand-built `object[]` arrays for Android Java calls, and explicit `char[]` arrays for string splits. This makes the code harder to read and maintain. The plugin should use the ordinary idiomatic C# forms, consistent with the sibling channel plugins. Its behaviour toward the Android SDK and the game server must stay exactly the same.

Today `OnAwake` sets the name and parent through `base.gameObject` and `base.transform`. Neither member is overridden in the class, so plain `gameObject` and `transform` resolve to the same members. `Login` passes `new object[0]` to `AndroidJavaObject.Call`, and the pay callback wraps `playArgs` in an explicit one-element `object[]`. Since `Call` takes `params object[]`, writing `Call("login")` and `Call("pay", playArgs)` produces the same argument arrays. Likewise, `args.Split(new char[] { '|' })` is equivalent to `Split('|')` through the `params char[]` overload.

I'm keeping everything else as it is: `this._JaveObject`, the odd field name, and the `base.OnAwake()` call, which does matter because it chains to the singleton base. Renaming would widen the change beyond cleanup. One edge case to be careful of is a single argument that is itself an array, where `params` expansion would change meaning. Here `playArgs` is a string, so it stays a single Java argument. The same cleanup applies to the QIHOO and VIVO plugins so the channel code reads alike. There's no new logic to test. A device check that login and pay still reach the Java side with the same strings would be enough, along with confirming the `uid|session` split still yields the same fields.